When a player tries to buy an energy refill and the server has lost the session, the purchase fails. The loading spinner then stays up over the no-connection screen, which leaves the player stuck. On that failure the no-connection screen should show with no spinner, and the energy balance should stay as it was.

The path is: the player has spent energy on a level, opens the recharge panel, taps the cost on the EnergyPopUp, and confirms. Confirming shows the spinner while the refill request runs. If the PlayFab session is gone (PlayFabServer.Reset in the test), the request fails and CNoConnection's panel comes up. The spinner probably never gets hidden, because only the success path dismisses it. The fix belongs in the refill's failure handling. Whatever routes the player to the no-connection screen should also take the spinner down. I would rather do that than patch CNoConnection to hide any spinner blindly, which could hide a spinner that some other call still owns. This needs a look at how the energy purchase callback reports errors.

The test should check three things after Yes(): the no-connection panel is active, SpinnerShown is false, and the "EN" balance is unchanged at 9. That pins down both the UI state and that no energy was granted on the failed refill.